The crew check sometimes never reports the oar ports being installed or removed. If the hull mesh swaps a frame or more before the port frames and the water mask catch up, the transition is silently lost. We want the ports installed and ports removed lines printed exactly once per real change, at the point where the hull, the frames and the mask all agree. Separately, the crew check and the main program each carry their own copy of the feedback label lookup. One shared lookup should serve both, and the crew check still needs the label's colour.

Right now the ports block works out `cut` by comparing the hull's shared mesh with `_hullMesh`. It prints only when `cut` matches both the presence of "BetterRowing_OarPorts" and whether the water mask material is "BetterRowing_PortWaterMask", and also differs from `_portsShown`. The trouble is that `_portsShown = cut` runs after that branch every frame, whatever happened. If the hull changes before the frames or the mask are in place, that frame records `cut` as already shown while nothing is printed. Once everything settles, `cut == _portsShown`, so the message never appears. Removal fails the same way. I suspect the swap does not land in a single frame, and the empty-bodied if with an else-if chain makes the mistake easy to miss.

My fix is to compute a `settled` flag that requires all three to agree, and print only when `settled && cut != _portsShown`. `_portsShown` is updated only inside that branch, so an intermediate frame cannot consume the transition. I am folding the two messages into one conditional so that the single branch owns both the state update and the output. I am not adding per-part tracking or delaying by a frame count. All that matters is the first frame where the parts agree, and waiting for agreement handles any order and any length of gap. A mismatch that never settles still prints nothing, which is the right result for a half-applied state.

The feedback line in Crew repeats the `GUI.Records` label-style lookup that Program already has in `Feedback()`. It does this because Crew needs the record's `Color` for the hud hex, and `Feedback()` only returns the text. I will change `Feedback()` to return the `GUIRecord` and have Crew call it. The one other caller in Program then needs `?.Text`, and its null check and the `feedback = text ?? ""` fallback keep working as before. Any other callers of `Feedback()` will probably need the same adjustment, so I still need to search for them.

A test should stage the hull mesh swap a frame ahead of the frames and mask, then check that "ports installed" is printed once when they catch up and not again afterwards. It should do the same for the reverse staging and "ports removed". It should also confirm that the feedback line still carries the colour suffix when `_hud` is on.